When a meeting item wrapper (and likewise a mail item wrapper) is first asked for its derived backing object from a background thread, the main-thread guard throws. After that, every later access fails with the same exception, even from the main thread, so the wrapper is unusable. A failed access off the main thread should not stop a later access on the main thread from building the object normally.

Both converting loaders, _rdoBackingSourceLoader and _oomBackingSourceLoader, are Lazy instances built with the default constructor. That default caches any exception the factory throws. GetOutlookBackingObject checks _respectRunningOnMainThreadOnly against MAIN_THREAD_ID and throws InvalidOperationException off the main thread, so one stray background read poisons the Lazy for good. The comment above the check even describes this. The fix is to build these loaders with LazyThreadSafetyMode.PublicationOnly, which does not cache exceptions, so the next access runs the factory again. Wrapping the Lazy in try/catch and rebuilding it would also work, but that needs mutable fields and more code. Another option is a mode that still caches faults, which would not help.

The trade-off with PublicationOnly is that concurrent first callers may each run the factory, and only one result is published. In theory a converted COM or Redemption object could then be created and left unreleased. Because of the main-thread guard, only main-thread callers should get that far, so this is probably harmless, though the disposal paths should still get a look. I'll update the comment here and make the same change in the mail item wrapper. A test should trigger the first access on a worker thread and assert that it throws, then access on the main thread and assert that the object is returned.